The nested closure class `__c__DisplayClass105_1` inside `WorldUnitDynData` never gets set up against the native runtime. Its class pointer is never assigned, and every stored native method handle stays zero. Creating the wrapper, or calling any of the Int32-returning constructor lambdas it exposes, reaches a null native method and fails. The class should find its native type and all of its method handles on its own the first time it is used. It should do this the same way the sibling closure classes being fixed across the project do, so that code paths through `WorldUnitDynData`'s constructor work.

Today `__c__DisplayClass105_1` declares a long run of `static readonly IntPtr` fields: the `.ctor` handle, the `___ctor_b__N_Internal_Int32_0` handles, and the nearby `___ctor_b__136_Internal_Void_Int32_0`. Nothing in the class assigns any of them. The class also never publishes its native class pointer into `Il2CppClassPointerStore<WorldUnitDynData.__c__DisplayClass105_1>`. The constructor comment says the base constructor allocates an empty native object of this class and the native constructor then runs on it. Both steps depend on that class pointer and on `NativeMethodInfoPtr__ctor_Public_Void_0`, and both are zero right now.

The missing piece is a static constructor. It only needs to do work that must happen once per type, before any instance or static member is touched. A `static readonly` field can only be written there anyway, so the fix has to go there. The ordering inside it matters. The class pointer has to be stored first, using `IL2CPP.GetIl2CppNestedType` on the outer `WorldUnitDynData` class pointer. Then `il2cpp_runtime_class_init` runs, and only after that do the per-method lookups happen. I'm assuming that reading `Il2CppClassPointerStore<WorldUnitDynData>.NativeClassPtr` means the outer type is already resolved by then. That probably holds, but it still needs a look.

The code offers two ways to look up methods. Some sibling classes resolve methods with `GetIl2CppMethodByToken` and hard-coded metadata tokens, and their own comment says those tokens must match the loaded game assembly exactly. I'd rather resolve by name and return type through `GetIl2CppMethod`, which doesn't break on every token shift. The other lesson comes from `UnitActionRoleChat`: its static constructor also passed managed-style names like `_Init_b__0` and `Internal_Void_0`, which can't match anything native. So I'll use the real native spellings: `<>c__DisplayClass105_1` for the type, `.ctor` with `System.Void`, and `<_ctor>b__N` with `System.Int32` for each lambda. That matches what `SpecialBattle65RoomHome` and `SchoolWar` are getting.

The lambda indices are sparse: 1, 3, 5, 9, 13 through 29 odd, 33, 35, 39, 41, 45, 53, 123, 125, 129, 131, 135. I'll follow the declared fields exactly rather than inventing a range. One field doesn't fit the pattern. `___ctor_b__136_Internal_Void_Int32_0` has a Void return and an Int32 argument, so it isn't one of the Int32-returning lookups. I need to check whether that lambda really belongs to this class or to another closure class. If it does belong here, it needs its own correct lookup and must not be resolved with the wrong return type. I'm also relying on each `<_ctor>b__N` being the only method with that name in the class. Lookup by name and return type can't tell overloads apart.

This isn't a one-off. The same gap appears in other closure classes across the project: `SpecialBattle65RoomHome.__c__DisplayClass19_0`, `UnitActionRoleChat.__c__DisplayClass15_0` and `SchoolWar.__c__DisplayClass37_0` all get the same treatment. Those fixes should stay consistent in naming and ordering so a single check can cover them.

A test should touch the type and then assert several things. The stored class pointer is non-zero. `NativeMethodInfoPtr__ctor_Public_Void_0` and every `___ctor_b__N_Internal_Int32_0` handle are non-zero. Allocating a `__c__DisplayClass105_1` through the public constructor succeeds. Invoking at least one lambda returns an integer instead of failing on a null method. It would also be worth checking that `WorldUnitDynData`'s own construction path, which creates this closure, no longer fails.